The token-expiry check in the auth context cache wraps the result of subtracting the current UTC time from the converted expiry in a redundant TimeSpan cast. This adds noise and may trigger analyzer warnings. The condition should read plainly and behave exactly the same.

The branch that refreshes cached tokens shortly before they expire converts cacheValue.ExpiresIn with Utils.FromEpoch, subtracts DateTime.UtcNow, and compares TotalSeconds against 600. Subtracting one DateTime from another already yields a TimeSpan, so the explicit (TimeSpan) cast plus its extra parentheses does nothing. I should confirm that Utils.FromEpoch returns DateTime and not a nullable or some other type, because the cast would only matter then. If it does return DateTime, dropping the cast leaves the threshold, the trace message and the AcquireTokenSilent call unchanged.

This is a cleanup only, so nothing else in the file or project needs to change. Any test should confirm the behavior is unchanged. A cached entry expiring 600 seconds or less from now still causes a silent re-acquire and cache update, and one further out is still served from the cache.